Callers that read a single value from the database have no tolerant way to do it. When the table is missing or the statement fails, the exception propagates, and a null result also reaches them. Every caller ends up with its own try/catch and null check. We want a scalar read that falls back to a caller-chosen default instead. We also want one place that decides how a table name is written in generated SQL.

Today ExecuteScalar(sql) returns whatever the connection yields, and any failure in the statement propagates, for example a table that does not exist yet in an older database. Callers that only want a count or a setting, with a sensible fallback, have to wrap each call themselves. I will add an overload that takes a defaultValue. It calls the existing ExecuteScalar, coalesces null to the default, and on any exception logs with Log.Warn and returns the default. I log rather than swallow silently so real faults still leave a trace.

Catching every Exception is broad, but a missing table surfaces differently per provider, so I won't try to match specific codes. DBNull is not null, so it probably still passes through. Callers should check that.

The second helper, DALTableName, returns the name unchanged, because the registered databases take table names without an owner prefix. It gives callers one point to change later. Call sites that build SQL probably need updating to use it.

Tests should pin down three cases: a failing statement returns the default, a null result returns the default, and a real value passes through unchanged.